When I import materials and choose to append, the imported rows start at the row given by the count of materials (and of composites). If I have left blank rows above a filled one, the import overwrites my filled row. Appended data should go after the last filled row so nothing I typed is lost.

On the DialogResult.No (append) path, after check_and_commit succeeds, the code sets the write positions m and n to num_materials and num_composites. Those are counts of entries, not positions in the grid. When the user leaves rows blank above a filled one, the count is smaller than the index of the last filled row, so the import writes onto that filled row. I'll take Homo_DB.RowCount and Compo_DB.RowCount instead. Then I'll walk back over trailing empty rows with homo_row_empty and compo_row_empty, so m and n land just past the last non-empty row. Gaps above stay as they are, and trailing blanks are reused. This avoids having to keep the counters in step with the grid layout.

The test should type one material into row 8, with rows 6 and 7 left blank, and import with append. It should check that the imported material lands in row 9 and that row 8 is untouched. It should also keep the earlier check: when check_and_commit refuses (data in a row without a name), both grids still allow adding rows.